When a contact's picture is copied into the app after a contact change, the temporary in-memory stream holding the PNG is never released. On a memory-constrained device this leaks a buffer on every refresh. The stream should be freed once the picture is loaded.

Right now, when item.Owner.sourceContact.Picture is not null, the code creates a MemoryStream, saves the picture into it as PNG, and rewinds it. It then builds an OGLImage and calls LoadFromStream on it. After that the stream is simply dropped, so its buffer lives until the garbage collector gets to it. If Save or LoadFromStream throws, it is never disposed at all. Each refresh of a contact that has a picture produces another of these buffers. I'll wrap the stream in a using block so it is disposed on both the normal path and the exception path.

This relies on LoadFromStream reading everything it needs before returning and not keeping the stream for later decoding. That assumption still needs a check in OGLImage. If the assumption holds, picture behaves as before, and SetPicture and the Save call that follows are unchanged. A contact with no picture still passes null. This is cleanup, so a test can only confirm that the contact's picture still shows up after an edit.